The flag store keeps a true/false entry for every flag ever touched, so cleared flags linger in memory and every read and save has to filter them out. I want it to track only raised flags, with the same results: unset or cleared flags read false, and the saved string lists only raised ones.

Right now Flags keeps a Dictionary<string, bool>. The constructor marks each comma-separated saved name true. The indexer getter has to do TryGetValue and also check the value. ToString walks every pair and keeps only the true ones before joining. Clearing a flag writes false rather than dropping it, which is why both the reader and the writer need the extra check. A flag has only two states and "false" already means "not present", so a set of raised names is all the class needs. A HashSet built straight from the split saved string makes the getter a Contains. Setting true adds the name and setting false removes it. ToString becomes a plain join, and the setter still calls Save().

I need to watch a few edge cases. Duplicate names in the saved string collapse in the set, just as they did in the dictionary. Join order comes from set enumeration, and neither structure promises a fixed order, so nothing should rely on it. A null name now reads false and can be stored, where the dictionary threw. That is probably harmless, but callers are worth a look. Save() probably writes ToString(), which also needs a check.

Tests should pin down:
- A round trip through the constructor and ToString.
- A never-set name reads false.
- Clearing a raised flag removes it from the saved output.
- Duplicate saved names.